The layout code that applies a user's default institution branding keeps the fetched institution in a local called `default_inst_object`. That snake_case name, with its abbreviation and redundant "object" suffix, clashes with the camelCase used everywhere else in the project. It makes a block that copies a dozen branding and student-portal settings harder to read. The same cleanup is going through other shared components with badly named locals. I want this local to have a clear camelCase name. Behaviour must not change: the same fields are assigned, the same fallback logo is used, and the null check works as before.

Right now the code awaits `_institutionService.GetAsync(userPref.DefaultInstitutionId ?? 0)` and stores the result in `default_inst_object`. If that result is not null, it copies the Id and then each setting into the component fields: page heading, logo and menu background colors, logo URL (falling back to "global-university-logo.png"), the three student-portal branding values, and the three registration and degree-planning flags. Nothing here is broken. The trouble is the name. It mixes snake_case into C# that otherwise uses camelCase locals, and "inst_object" says less than it should about what the value is.

I'm renaming it to `defaultInstitution`. It matches `_defaultInstitutionId` and the `DefaultInstitutionId` preference it comes from, so the reader sees it is the same concept. I thought about dropping the local and assigning straight from the service call, but the null check and the many property reads need a variable. Switching to `var` is also possible, but the explicit `InstitutionModel?` type makes the nullability clear, so I'm keeping it. This goes along with similar renames in the high-school combo box (`highschoolOutgoind` becomes `highSchool`) and the address editor (`curAddrss` becomes `currentAddress`).

The name only lives inside this method, so no other file can refer to it. I only need to change every use inside the block, and the compiler will report any I miss. The `?? 0` default, the null guard, and the comment saying the organization-level heading stays when no campus comes back are all unchanged. There is nothing new to test. Existing coverage that the branding fields fill in when an institution exists, and stay unchanged when `GetAsync` returns null, should still pass.